Component lookups across the scripts still use the old non-generic `GetComponent(typeof(X))` form, each followed by a cast or an `as`. There are also redundant numeric casts and odd cast styles. This makes the code noisy, harder to read, and less checked by the compiler. I want the scripts, starting with the stone behaviour, tidied to idiomatic Unity C# with no change in runtime behaviour.

In `Pierre2`, `Start` looks up `GameArrayGizmo` on `grid` and `CrocoCrawler` on `croco` through `GetComponent(typeof(...))` with an explicit cast. The stone-ahead check does the same for `Pierre2` on `crashStone`, and the collider-disabling path does it for `SphereCollider`. Each of these becomes the generic `GetComponent<T>()`. That form carries the type at compile time and needs no cast. It still returns null when the component is missing, so the code keeps its current null behaviour, which probably means a NullReferenceException on the next dereference. I am not adding null checks. This is a readability pass, not a behaviour change.

The `(float)` casts on `gridLines` and `gridColumns` go away when computing `maxX` and `maxZ`. That is only safe if `blocksize` is a float, because then the multiplication already promotes to float. The arithmetic and the 0.001f offsets stay as they are. The same cleanup goes through the other scripts: `GameMGMT`, the mesh posers, `MouseMGMT`, and `GuysMGMT`, where the `(float)0` range bound becomes `0f`. There is no new logic to test. A play-mode smoke run should confirm that stones still find their grid, collide with each other, and disable their collider as before.